Developing a servant asks for far too many develop pills: with twelve in the bag, the develop tab still can't go ahead. A normal develop should cost ten pills. The VIP develop should cost five pills plus ten ingots. Players should be able to develop at those costs and see their pill count and plant values update.

In ConstValue the develop costs look like running numbers rather than amounts. WholePlantNeedItem, HalfPlantNeedItem and HalfPlantNeedMoney hold 96, 97 and 98, sitting between GuideFirstChargeSpaceID at 95 and DevelopItemId at 99. So the client demands 96 pills for a plain develop, and a player with twelve can never develop. The fix is to give these Item<int> defaults the real costs: 10 pills for the whole develop, and 5 pills plus 10 ingots for the VIP half. DevelopItemId stays 99, since that is the pill's template ID. I could turn them into config-backed Misc lookups instead, but these are plain values. Making them config entries would need matching rows that probably don't exist yet.

The server's side of the cost still needs a look to confirm it also takes ten. A test should start with twelve pills of template 99 and open the develop tab, where the counter should read 12. Pressing develop should log PlayerRequestHeroPlant, leave the counter at 2, and raise the HP slider from 20 to 23 of 200.